`CreateDocumentAsync` in `IAddDocumentService` returns the company GUID as its third value, which callers already passed in. It gives no message explaining the outcome. Callers need the success flag, a readable message, and the GUID SAAC-DIGITAL finally assigned to the document.

Today the interface returns `(bool Success, string? GuidDocument, string? GuidEmpresa)`. The empresa GUID is just the `guidEmpresa` argument echoed back, so it tells the caller nothing. When the call fails, the caller gets only `false` and nulls, with no reason it can log or show. I'll change the contract to `(bool success, string message, string guidDocumento)` and rewrite the doc comment to describe the tuple as (exito, mensaje, guid). The explanation of which GUID comes back stays as it is: the `knownGuid` if it was empty and valid, otherwise the one SAAC generated.

The tuple's element names change, so every consumer has to follow. `AddDocumentService` needs the same signature. `AddServiceTests` reads `.success` instead of `.Success`. Any other caller that reads `GuidDocument` or `GuidEmpresa` still needs a look. The doc comment still says the GUID is `null` on failure, but `guidDocumento` is now declared as a non-nullable string. I need to check what the implementation really returns there.

In `SynchronizationService`, `TiposComprobantes` goes back to the literal list "I", "E", "P", "N". That lets the `Enumerations` using go, though it probably still needs checking that these codes match `TipoComprobante.DbValue`.

Tests should pin down that success sets the flag and returns a usable document GUID. On failure they should check the flag is false and the message explains why.